When one of these functions returns, it sets the CPSR Thumb bit from bit 0 of R14. The return does not go through R14, though. It goes to a separately held return address, the same value the mismatch path hands to IndirectJump. When R14's low bit differs from the real target's, execution continues in the wrong instruction set state after the return. The Thumb bit should follow bit 0 of the address actually being returned to, in this file and in every other function with the same ending.

Each of these function exits works the same way today. The return target sits in a local such as T_020ca04e_2, T_020ca06a_2, T_020ca0a8_2 or T_020ca0ec_2. If that target does not match what the caller expects, the code calls IndirectJump with it and then TailJump. After that block, ctx.WriteCPSR clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. So the state bit is taken from the link register, not from the address control really goes to. By the time the exit runs, R14 probably holds whatever the last call left there, or some other value. The two values can agree by chance, which would explain why this mostly works, but nothing ties them together.

The fix is to feed the return-address local into the same mask-and-shift in place of ctx.R14. Another option would be to reload the value into R14 first. I prefer not to, because that changes register state the caller may see and does more than the bug needs. The local is already in scope at each WriteCPSR site and is the exact value passed to IndirectJump, so using it keeps the state bit and the jump target in step. The write still runs after the mismatch block on both paths. The clear mask, the shift and the 0xFF field mask stay as they are. The comment should say "return address" rather than R14.

The same pattern appears in many other functions across the project, each with its own local name (ejz, tmp_func_ptr, returnAddress, __ret, r0, newPC and so on). Every one needs the same substitution, and I will still need to look for any I miss. A test should enter a function with R14's bit 0 set differently from the return address's bit 0, then check that CPSR bit 5 matches the return address on both the matching and mismatching exit paths.